When a debtor is picked for an invoice, its data is not carried into the receipt correctly. Companies and company projects need to land in the company reference, everyone else in the person reference, with the other cleared. The address needs to land too, and a debtor number that isn't numeric must leave the number empty instead of breaking.

InvoiceManager has no single place that takes a chosen debtor (origin, debtor number string, id, address id) and writes it onto the invoice view model. The receipt has separate FirmaID and PersonID fields, so the origin decides which one gets the id. RessourcenTrägerarten.Firmen and FirmenProjekt count as companies, and every other origin counts as a person. The field that doesn't apply has to be set to null so a previous choice can't linger. DebitorAdresseID takes the address id as given. DebitorNr is an int on the invoice but arrives as a string, so I parse it with int.TryParse and fall back to null rather than throwing.

Nothing here awaits, but callers probably expect an async signature, so I return Task.CompletedTask. The callers that need this still need a look. Tests should check the following:
- both company origins set FirmaID and clear PersonID;
- another origin does the reverse;
- a null DebitorId clears both fields;
- a non-numeric or empty number leaves DebitorNr null.